The hot seat test in MetaFeatureTests turns on HotSeatManager with a chance of 1.0 and never turns it off again. Because the manager is a shared singleton, that setting leaks into later tests and may make them fail in ways that depend on run order. The test should restore a disabled state when it finishes, whether it passes or fails.

The test builds a player whose config carries a HotSeatConfig with Chance 1.0, WinMultiplier 2 and Cooldown 60. It then checks that a zero win pays nothing, that a 500 win pays 1000 and leaves the user with 1000 credits, and that a second win within the cooldown pays 0. HotSeatManager.Instance is a singleton, so that configuration probably stays active after the test ends. Any later test that goes through CheckHotSeat, perhaps through some payout path I still need to look for, would then get doubled wins or an active cooldown. That would make results depend on the order tests run in.

I will put the assertions in a try and, in a finally, call ParseConfig with D("Enabled", false). The finally block runs even when an assertion throws, so cleanup also happens on failure. I assume ParseConfig with Enabled false fully turns the feature off. Whether it also clears the cooldown state is worth a check, but turning the feature off should be enough to stop it leaking into other tests.